Many test classes repeat the same steps to get from a fresh start into a match: new data folder, start the game, and for a locked character, save coins and unlock it. These copies drift apart. Some click both unlock buttons and some only one, and most never check that a click landed. One shared, checked way into a match is wanted.

In this test file, Partida sets JOGO_DADOS to a temporary folder and starts the game. It saves 12000 coins and restarts, then clicks through the menu. It steps Proximo until character 2 is selected and clicks DesbloquearMoeda, then confirms the character and the map. Nothing checks that the clicks succeed, or that the character really got unlocked. Another test class does the same for any character but also clicks Desbloquear. The default-character tests use a shorter version that skips the coins. Each copy has its own Exec, Executar or Clicar helper.

I'm putting all of this in one static Roteiro class with NovosDados, Clicar and Partida(int personagem = 0). Character 0 skips the coins and unlocking. For the others, I try Desbloquear and then DesbloquearMoeda, each only while GetDesbloqueavelPersonagem("Personagem0" + (personagem + 1)) is still false, and then assert that the character is unlocked. This file then just calls Roteiro.Partida(2) and keeps its own wait and the Dispensar click. Three other classes drop their local helpers through using static.